RemoveUnfittedModels drops never-fitted models (nparams == -1) from the CEngine model list, but ce.last_model can be left pointing at a model that is no longer in the list. After cleanup, last_model should always refer to the final model that remains, or be null if none remain.

RemoveUnfittedModels walks the singly linked list from ce.first_model and tracks `previous`, the last node kept. When a node has nparams == -1, it is unlinked: either previous.next skips it, or first_model moves past it. The comment even admits ce.last_model is never touched. So when the tail is unfitted, last_model still refers to a detached node. Code that appends through last_model would then probably chain new models onto something unreachable. Rebuilding the tail pointer in a second pass is another option, but `previous` already holds exactly what I need. If the removed node is last_model, `previous` is the correct new tail, and that holds even if several trailing models are removed one after another.

Edge cases: if every model is unfitted, `previous` stays null, first_model ends up null, and last_model must become null too, which this handles. I compare with a reference check, the (object) cast, so no overloaded equality gets involved. I'll update the comment to say what now happens. A test should cover lists whose last one or two models are unfitted, and a list where all models are unfitted. In each case, check that last_model matches the true tail after the walk.